When a characteristic's CCCD handle is not already known, the fallback discovery runs but its results are ignored. The handle stays 0, so enabling notifications or indications fails on devices whose descriptors were not found earlier. The lookup should pick up the freshly discovered CCCD.

When targetHandle is 0, the code awaits DiscoverAllDescriptorsOfCharacteristicAsync and throws away its return value. It then loops over knownChar.Descriptors, looking for a UUID matching CommonUUIDS.CCCDType. That loop only works if the discovery call also fills in knownChar's dictionary. If it only returns what it found, which seems likely since its result is awaited, the loop sees the same stale collection that gave us 0 in the first place. The retry then does nothing and the handle stays 0.

I'll capture the returned descriptors and search those, using d.Uuid and d.Handle directly instead of going through the dictionary entry's Value. I should confirm the return type exposes Uuid and Handle that way. An empty result still leaves targetHandle at 0, and the existing give-up path handles that. I should also check whether the discovered descriptors need to be merged into knownChar for later calls. A test should mock discovery to return a CCCD that is not cached and assert that its handle is used.